The model entities still use the older database-mapping annotations for identity keys, column names, tables and foreign keys. Those annotation types now live in a different namespace, so the model classes no longer match the current data-annotations API. The mappings should resolve against the current location and keep the same behaviour.

In this entity, the key property intSecurityUserGroupFormID carries a fully qualified DatabaseGeneratedAttribute with DatabaseGeneratedOption.Identity, and the path points at System.ComponentModel.DataAnnotations. The newer framework keeps the schema-mapping attributes in System.ComponentModel.DataAnnotations.Schema. That covers DatabaseGenerated, Table, Column, ForeignKey and InverseProperty. So these references probably fail to resolve, or they bind to the wrong type. I'll change the fully qualified name to the Schema namespace and add a using for Schema. Any short-form mapping attributes elsewhere in the file then resolve too.

Display, Key, Editable and the IdeaBlade verifiers stay where they are, because they never moved. The sibling entities need the same change to their Table, Column, ForeignKey and InverseProperty attributes. A test should check that the key is still treated as store-generated, so that an insert gets its value from the database. The required verifier should keep running on the client.